When a drink in the Shop 4 tea stall is thrown in the bin, it still counts as a sale. That inflates the kitchen's sale tally and wrongly advances the burst task. Only drinks actually served to a guest should count as sold. Binned drinks should not.

Right now `Shop4DrinksControl.setIsUse()` calls `GameManager.saleFood(foodType)` before it frees the slot and asks `Shop4DrinksManager` to create a new cup. `setIsUse` is the common cleanup for a drink leaving its slot. It probably runs on both the served path and the bin path, so a discarded tea is reported as sold. The sale belongs to the serving event, not to the slot being freed. I'll move the `saleFood` call into the branch where `tempGuest.isEat(this)` succeeds, next to the task_32 update, and leave `setIsUse` doing only the slot bookkeeping. Putting a flag on `setIsUse` would also work, but it spreads the decision across callers. `DrinksControl` and `Shop5DrinksControl` share the same pattern and get the same fix, along with removing Shop5's doc note that binned drinks still count.

A test should serve one tea and confirm `saleTeaCount` goes up. It should then bin a full cup once no guest is under the finger, and check that the count stays the same. A small shared bin helper can replace the hand-written drag sequence in the level tests.